In the two places where we work out an offsite relative location from a backup set subdirectory or a volume/folder subdirectory, the values returned by `OffsiteStatus.GetOtherLocalServerPath` are stored in variables named as if nobody cares about them. In fact every branch depends on them. One holds a path and the other holds what looks like an agent GUID. This makes the branching hard to read and review, and easy to get wrong when someone edits it. The variables should get names that say what they hold, and behaviour must stay exactly as it is.

Both branches call `OffsiteStatus.GetOtherLocalServerPath(offsiteClientAgentGuid, backupClientAgentGuid, out ..., out ...)` and put the results in `dontCareLocalServerPath1` and `dontCareLocalServerPath2`. The first branch handles a backup set subdirectory and the second handles volume and folder subdirectories. After the call, each branch picks `relativeLocation` from a chain of checks on those two values. The names say the values can be ignored and that both are paths. Neither is true. The whole decision tree runs on them.

Usage shows what each value is. The first is compared against the empty string. It is tested with `EndsWith(backupClientAgentGuid + "\\" + backupSetSubDirectory)` and with `EndsWith(backupClientAgentGuid)`, and it is passed to `Path.GetFileName`. So it is a full local path, probably the other local server's storage path. The second is matched as a suffix of `localPath` and used as the leading segment in `Path.Combine` calls, next to `backupClientAgentGuid` and the subdirectory. That makes it an agent identifier, probably the other local server's agent GUID. I will name them `otherLocalServerPath` and `otherLocalServerAgentGuid`. Those names follow the method name and make lines like `relativeLocation = Path.Combine(otherLocalServerAgentGuid, backupSetSubDirectory)` read correctly. Before settling on this I should look at the parameter names in `GetOtherLocalServerPath`'s own signature, so the caller and callee use the same vocabulary.

I considered bigger cleanups. One is to have `GetOtherLocalServerPath` return a small result object or tuple instead of two out parameters. That changes the API of `OffsiteStatus` and every other caller. It is more than a readability fix needs, and it can come later if wanted. Discarding either out value is not an option, because both are read. I also thought about pulling the shared shape of the two decision trees into a helper. But the two branches differ in real ways. The volume/folder branch checks two subdirectory names, calls `Path.GetFileName`, and returns different results in matching cases. Merging them would risk changing behaviour. So this stays a rename, done the same way in both blocks.

The logic must stay the same. Every comparison, string concatenation with `"\\"`, `Path.Combine` nesting and assignment keeps its operands and order. Only the identifiers change. The risky spots are where both variables sit close together, for example `otherLocalServerPath.EndsWith(backupClientAgentGuid + ...)` inside a branch guarded by `localPath.EndsWith(otherLocalServerAgentGuid)`. Mixing up 1 and 2 in a single place would quietly change results. I will rename each variable as a whole symbol rather than by hand, then read both blocks once more side by side.

Nothing outside these two blocks needs to change. The variables are local and declared right before the call, and `GetOtherLocalServerPath` keeps its signature. Other code may use a similar "dontCare" pattern when calling the same method. That is worth a search, but it is outside this change.

Since behaviour must not move, a test should fix `relativeLocation` for each branch in both methods. The cases are: the other server path is empty; `localPath` ends with agent GUID plus subdirectory; `localPath` ends with just the agent GUID; and the fall-through cases where the other server path ends with client GUID plus subdirectory, with only the client GUID, or with neither. For the volume/folder method, the test should cover both the volume and the folder subdirectory names. If these tests pass before and after the rename, the refactor is neutral.